The client's settings page has fields for the service's settings (username, web service password, test server, base station name, backup path), but they are never filled from the service, and nothing the user edits gets back to it. The service already sends its settings when asked, yet the client throws them away. The page should show the service's current settings after connecting, and saving should send the edited values to the service so they persist there. Without this, users cannot see or change the base station's configuration from the client.

The client-side wrapper around the duplex channel already exposes calls such as GetAllObdeNoDetails, SetAutoMode and SetMaintenanceMode, and its callback class passes details, readouts and calibration state to public events on the owner. The ServiceSettings callback, though, sits with the others that "nothing in the client reads" and is an empty method. There is also no client method to request settings or to send updated ones. So the settings string the service pushes is dropped, and the settings view model has no source of data.

I'll follow the pattern the file already uses. A ServiceSettings event goes next to the others. The callback deserializes the string with BaseStationSettings.Deserialize and raises the event with the settings object. GetServiceSettings and UpdateServiceSettings pass straight through to mChannel, and the update serializes with BaseStationSettings.Serialize. That keeps the JSON format in one place on the client instead of making callers handle raw strings. Deserialization errors are not handled here, the same as the other callbacks. I may need to check what happens if the service sends something malformed.

The other changes are:
- SettingsVM subscribes to the event, keeps the received object and copies its fields into the editable properties. It also needs a Username property.
- Save writes the edited values back into that same object, so any fields the page doesn't expose are kept.
- Save assumes settings have already arrived. That is probably why startup requests them right after GetAllObdeNoDetails.
- The settings control needs a save button handler.

The integration test should check that a request returns the expected username. It should also check that an update comes back with the new base station name and that the name is written to the station's settings file.